When a test starts a second, client world in its own load context next to the server world already running in the process, the client's Harmony-patched methods fail with EntryPointNotFoundException. They call generic members from the first run instead of their own. Each new run needs to start without any of the previous run's resolved members, so that a client can join the server in one test process.

Today NextStart.Run creates a fresh AssemblyLoadContext, loads "Example", calls Example.Host.Start with the root path, and returns the "WildHorses" assembly from that context. Harmony's MonoMod side looks up the members that a patched method refers to by name and caches the result in static dictionaries on MonoMod.Utils.ReflectionHelper. Both runs use the same names, so the second context's patches resolve to the first context's members. The generic ones then fail at call time.

I could try to separate the contexts some other way, but the cache is keyed only by name. The simplest fix is to clear AssemblyCache, AssembliesCache and ResolveReflectionCache, which I reach through reflection as IDictionary, before Start runs. I also clear them in a finally block afterwards, so the second run's entries don't leak back and affect the first run if it patches again. If a field is missing or is not a dictionary, the null-forgiving access and the cast fail loudly, and I want that over a silent stale cache. The new SyncTests client test should pin this down. It starts a client and reads its config and its ZNetScene prefab health. Those calls would hit the error without this fix.